Several helper methods in the Module1 partial class carry short, meaningless names: wf, qc, px, ps, pq, vb, va, ve, ux, qu, qv and qr. Related names elsewhere are just as opaque, such as the StopWatchWin constructor ph and the static system pointer mo. Anyone reading a caller like DepthShaderRender or ModelInitialize has to jump to each helper to learn what it does. The code should be readable at the call site. These helpers, and the static they relate to, need names that describe their job and match the existing D3D*, Model*, DepthShader* naming. Behaviour must stay exactly the same.

Each helper is opaque only because of its name. Reading the bodies and their doc comments, I can say what each one does. wf is the application's message handler: it routes keys, the left button, drags and the wheel to the input state at +16, and everything else to the default procedure. qc presents a frame by copying through the CUDA resource at +172, then the swap chain at +136 presents it. px unregisters that resource and releases the Direct3D objects. ps and pq are one-line wrappers around kernelShutDown and cudaDeviceReset. vb loads the model file, va builds the vertex and index buffers, ve binds them, and ux releases them. qu uploads the transposed matrices to the depth shader. qv binds the layout and shaders and then draws. qr releases the shader objects.

The names I need are already in the surrounding code. Callers are called D3DRestart, DepthShaderShutdown, DepthShaderRender, ModelInitialize and GraphicsRender. The helpers should read as their sub-steps: D3DRender, D3DShutdown, ShutDownKernels, ResetDevice, ModelLoad, ModelInitializeBuffers, ModelRenderBuffers, ModelShutdown, DepthShaderSetParameters, DepthShaderRenderShader and DepthShaderShutdownShader. wf becomes SystemMessageHandler to match the SystemClass* it takes. I considered folding the trivial wrappers, such as ps and pq, directly into D3DRestart. I am not doing that. A pure rename keeps every call boundary where it is, so the behaviour risk is close to zero and the change stays easy to review.

Each signature, including the [return: MarshalAs(UnmanagedType.U1)] attributes, stays exactly as it is. Only the identifier changes. Call sites must follow. In the other file these are D3DRestart calling ps and pq, DepthShaderShutdown calling qr, DepthShaderRender calling qu and qv, and ModelInitialize calling vb and va. Two more sites are there too: the shutdown path that calls ux and px, and GraphicsRender calling qc. The StopWatchWin constructor ph should become StopWatchConstruct in the same pass. Its caller, and the comment explaining that memory is released only when that call throws, should name it too, otherwise the comment points at a name that no longer exists. The static mo holds the SystemClass* that gets set during startup. I am renaming it to applicationHandle. That touches the assignment in startup and the test file, which sets it, clears it, and asserts that SystemShutdown nulls it.

I still need to check for any caller of wf, presumably WndProc, and for any of ve's callers. I also need to search the whole project for any remaining reference to the old short names, because a missed reference breaks the build. That is the main edge case. A rename cannot change behaviour, but a partial rename will not compile. A reference through reflection or a string would compile and then fail at runtime, so that is worth a grep too.

One pitfall is an identifier that collides with an existing member, since Module1 is a large partial class spread over several files. Names like D3DShutdown or ModelShutdown could already exist. The compiler will report an ambiguity, and the search beforehand should catch it first.

For testing, no new assertions are needed. The existing RenderTests already drive these helpers through their callers: WndProc feeds keys into InputIsKeyDown, and SystemShutdown releases the graphics and input and clears the static. Those tests must be updated for the renamed static and must keep passing unchanged in what they assert. That pins down that the rename altered nothing observable.